Several test classes each build an XmlDocument and load a file in the same three lines, and two of them keep their own private copy of a Load helper. I want one shared way to load an XML file in the tests, so this boilerplate stops being repeated in every class.

Right now ProInfoValue creates an XmlDocument, calls Load on UserInfo_Path plus "/ProInfo.xml", and then selects the Para element by Sort and ID to read its Value attribute. The helpers ListOf, Text and FrameCount follow the same pattern. SXTests and LayoutTests each define a private static Load that does the same thing. Nothing is broken. It is duplication, and the copies could drift apart.

SysFileCopy is already the fixture every test uses, so I am putting a public static Load(string) there that returns the loaded XmlDocument. I am not using a separate utility class. Each helper then becomes a single expression chained on SysFileCopy.Load, and the private Load copies in SXTests and LayoutTests go away. The behaviour should stay the same. A missing file still throws, and a node that does not match gives the same result as it did before. The existing tests already cover this, so if they still pass, the refactor is correct.